The browser has a favourites button with a menu, but choosing to add the current page or to show the favourites does nothing. Users want the current page to be saved to their favourites and a favourites tab to open when they choose the matching menu entry.

In the main window constructor, the navigate bar's events are wired to the tab control. Search, support and about-box are connected, but nothing links favourites to NavigateTab. The bar now raises OnAddFavoris and OnFavoris when its URL box reports the matching menu clicks. NavigateTab already has newFavoris and is getting addFavoris, which writes the active page's title and URL to favoris.xml under APPDATA. The bar is a separate control, so the remaining piece is to subscribe those two methods to the new events here. That matches how OnSearch is routed to navigateTab.getNewTabSearch, rather than giving the bar a reference to the tab control.

Both methods take no arguments, so they fit BtnGeneratedEventHandler directly. addFavoris returns early when no page tab is active or when the history or favourites tab is showing. The wiring does not need to guard against those cases itself. The event names need to match the ones declared on NavigateBar, and the project still has to build. A test could check that one add writes a single item with the right title and URL. It could also check that showing the favourites tab twice does not open a second one.